On Mono, the results grid in the regex extract dialog shows rows with no text in them: matches are listed but their cells look empty. The grid should show its text on Mono, as the other grids in the application already do.

The grid in RegexExtractDialog sets _grid.RowTemplate.Height to Font.Height + 4. Under Mono, cell text is not drawn at all when a row is lower than Font.Height + 5. At + 4 the row falls one pixel short, so every row renders blank even though the data is there. On .NET the same height looks fine, which is probably why the problem was missed.

I plan to raise the template height to Font.Height + 8. That matches the value the sibling grids use, going by the comment I'm adding, and it clears Mono's threshold with some margin for rounding at other font sizes or DPI settings. The alternative is the bare minimum of + 5, but that would make this grid look different from the others and would sit right on the edge. I'll note the reason in a comment so nobody lowers the value again. To test it, run on Mono and check that match text appears in each cell. On Windows, check that the rows are only slightly taller.